Selling screens apply promotions automatically when a bill is saved, but nothing checks how two awkward promotion setups behave. One is a bundle-price promotion (type 3) that has no detail rows. The other is a "buy this, get that at a special price" promotion (type 7) whose special price is higher than the item's normal price. Neither should change the bill: no discount recorded, no item given away, and no error shown. I want automated coverage that saves a real bill under both setups at once and confirms the totals stay at the normal prices.

The sell-save tests already drive the full selling form. They start the main window, open fSell from the menu, add products through AddPNToPreSellD and call SaveSellBill. Then they read the stored Sell row with plain SQL. Promotion handling runs somewhere inside that save path, and nothing yet exercises it with degenerate promotion data. I am not changing the promotion code here. The goal is to pin down the current behaviour so that later edits to the promotion matching cannot start producing negative discounts, or crashing on empty detail, without someone noticing.

There are two risky shapes. A type 3 bundle price with a header Price of 5 but no PMTD rows could be read as a bundle that "matches" trivially. That could price something at 5, or fail on an empty collection. A type 7 promotion lists the pen in part 1 and the cup in part 2 with a Price of 30. The cup's Price1 is 20, so a naive "normal minus special" gives a discount of −10, which would raise the bill. The correct result in both cases is that the promotion simply does not apply.

I am putting both promotions in one store database, with priorities 2 and 1, so a single save has to walk past both. I am not writing two tests, because the interesting part is that neither one leaves a trace when both are active. Each gets a PMTBranch row for branch 1 and a date window from yesterday to tomorrow, so that expiry or branch filtering cannot be what hides them. Stock rows with a 2000 CanUseTime and enough quantity keep the sale from being blocked for reasons unrelated to promotions.

On the form I follow the existing tests' settings. iSellSaveConfirm is 0, iSellPrintAsk is 2 and iSellShowSaveFinish is 0, so no dialog needs answering. The whole run is wrapped in StandIns.ClosingMessageBoxes inside RunWithin(120, …). Any message box that does appear is captured instead of hanging the test, and asserting the list is empty catches errors that would otherwise only show up as a popup. The same approach probably covers an exception surfaced through a message box, though an uncaught exception would still fail the test directly.

The assertion reads DCPMT and TotalPrice from Sell for SellNumber 1, cast to varchar and joined with a pipe, and compares them to "0.0000|30.0000". That means no promotion discount, and a total equal to pen 10 plus cup 20. It mirrors the concatenated-scalar style already used in this class for BillNumber. The four-decimal text depends on the column types formatting that way, as the earlier assertions in the file already rely on.

What the test does not pin down matters too. It does not look at per-line rows or at which promotion ID, if any, got attached to a detail line. It only checks the bill-level outcome. If a later change starts writing a zero-value promotion reference onto lines, this test will still pass. That is acceptable for now, since the user-visible promise is about what the customer pays. I use a fresh database name, "zvtsellpmt", so this data cannot collide with the other tests in the class.